The division maintenance window no longer compiles now that the report design types and the cached data live under different namespaces. It needs to build again so that divisions can be edited and saved and their report settings still load.

The file still imports Lorrania.Inventory.Report.Design. When a division is saved, it writes the current division through the fully qualified path Lorrania.Services.CachedData. It also declares a local of type Report taken from reportDivision.Report. The report design types now probably sit under Lorrania.Maintenance.Report.Design, and CachedData sits in Lorrania.Services.Cache, which the file already imports. So I point the using at the new design namespace and spell out Lorrania.Services.Cache.CachedData where the current division is pushed into the services context.

The subtle part is the local declared as Report. This code is inside namespace Lorrania.Maintenance. Once a Lorrania.Maintenance.Report namespace exists, C# resolves the bare name Report to that namespace before it looks at any type brought in by a using directive. I qualify it as BusinessObjects.Report. That matches how the sibling division file qualifies UIManager.UIManager, and it avoids adding an alias. Other bare uses of Report in this file still need a look. A build is the main check. A save of the current division should still update both the UI and the services user contexts, and the report type should still come from reportDivision.Report.